When an atlas instance is disposed, not every sprite it draws gets detached or gives back its atlas reference, so the atlas can stay loaded. Removing a sprite the instance never held still lowers the atlas count and can unload an atlas that other sprites still draw. Both counts should stay correct.

Dispose walks mSprites forward from index 0 and calls Dispose on each sprite. A sprite's Dispose takes it out of mSprites, probably through RemoveSprite. Each removal shifts the later entries down while i still goes up, so every other sprite is skipped. The skipped sprites keep their SpriteAtlasInstance and never release their reference, so the atlas stays loaded. Walking from Count - 1 down to 0 fixes this: removing the current entry never moves one that has not been visited yet. Taking a copy of the list would also work, but it allocates. The backward walk also stays correct if a sprite's Dispose does not remove itself.

RemoveSprite calls mTextureAtlas.Release() before it checks GetSpriteIndex. A sprite that is not in the list therefore still lowers the count. I am moving the release inside the index >= 0 branch, because only a listed sprite holds a reference. The mTextureAtlas null check stays. A test should show three things: removing a foreign GfxSprite leaves IsTextureLoaded true; after disposing an instance with two sprites, both have a null SpriteAtlasInstance; and the texture is then unloaded.